The code generation writers that build a `Binding.CompiledScript` are hard to follow. On the tool object they call members named `glm()`, `gkx` and `glf()`. The parser and result objects used by the same flow have members named just as unclearly. No one reading these writers can tell what each call does or why the calls come in this order, and the comments repeat those names. Give these members descriptive names and use them at every call site and in the comments. The generated output and the order of calls must stay exactly as they are.

Three writers in this file follow nearly the same pattern. Each one sets the current context through `FrameRegister.SetCurrentContext` and constructs a `Binding.CompiledScript` for `ScriptLanguage()`. It then calls the permission method with an unrestricted `UIPermission`, chains `glm()` on the result, and sets `gkx = true`. The recorder (`HashScriptClass`, `SysSettingSnippet` or `HashClassBinding`) is built from `glf()`. The third writer does one thing differently: it sets `gkx` only after `LoadGenData.AttachScriptCallbacks` has run, and a comment says so explicitly. Every behavior here works. The only problem is that the member names say nothing, so the comments about ordering are hard to check against what the calls mean.

From how the members are used, I read `glm()` as preparing a fresh script. `gkx` is a flag that marks the input as a snippet, and `glf()` returns the global object that the recorders wrap. I plan to name them `GenerateNewCode()`, `IsCodeSnippet` and `GetGlobal()`. The same flow has matching members on other types. `ScriptParser.gpi()` is also a global accessor, so it should share the name `GetGlobal()`. `gpn()` and `gpo()` bracket the permission call, which fits `BeginConfigure()` and `EndConfigure()`. `gku` on the compiled result exposes an `OutPutWriter`, so `OutputVisitor` fits it. I leave the permission method with its unclear name alone, because I cannot confidently say what it does.

I want to rename the members on the classes themselves rather than add well-named wrappers or extension methods that forward to the old names. Wrappers would leave two names for the same thing. The short names would keep turning up in new code, and the comments in these writers would still have to pick one. A real rename also lets the compiler find every caller: any site I miss fails to build instead of quietly still using the old name.

Nothing here may change behavior. In the first two writers the call order stays the same: permission, then `GenerateNewCode()`, then setting the flag, then building the recorder. In the third writer the flag must still be set after the callbacks are attached and before the recorder is passed to the tool. The comments that name these members need to change along with them, so that the note about the third writer's different order stays accurate. Beyond this file, the parser helpers in `QuanoTec.Sys.Formula`, `ConnectorService` and the `DataAccess2` code that reads `loadModel.gku` all have to move to the new names. Any other callers probably surface once the build is run.

A full build is the main check, because a stale reference to an old name fails to compile. Beyond that, a test should run each of the three writers on a fixed input and compare the generated files with output captured before the rename. It should cover the third writer in particular, since it sets the flag in a different place. It should also exercise the `DataAccess2` path that reads `OutPutWriter` through the compiled result, to confirm the multi-directory write produces the same files.